Two of the `ParallelAsync.ForEach` overloads wrap their fallback logging lambda for `unhandledException` in a redundant `Action<Exception>` cast. The cast adds noise and draws redundant-cast hints from the IDE or analyzers. The fallback should read cleanly, with the same behaviour and no change to the public signatures.

In both overloads, `unhandledException` is reassigned to itself or, if null, to a lambda that logs through `App.Logger.Error` with the message "Unhandled exception in ParallelAsync.ForEach". That lambda is explicitly cast to `Action<Exception>`. The cast adds nothing. The left operand of `??` is already a parameter typed as that delegate, so the compiler can convert the lambda to the same type without help. Dropping the cast yields the same delegate type and the same code, and leaves the line shorter. I'm not reworking these lines any further, because that would go beyond a readability fix.

One thing I notice is that the line just above already throws `ArgumentNullException` when `unhandledException` is null, so the logging fallback can never run. Whether the guard or the fallback should stay is a separate behavioural question. I'm leaving both exactly as they are. Both overloads get the identical edit so they stay in step. No callers are affected. A test only needs to confirm that a null handler still throws `ArgumentNullException` and that a supplied handler still receives exceptions from the body.